Building a terrain mesh from geometric elements fails today because an element cannot yet be handed to the triangulator: the conversion just throws NotImplementedException. Elements should convert into the triangulator's input with their points and part boundaries. Polygons should become rings, lines should become breaklines, and anything else should become scattered points. This way terrain models with constraints can be triangulated.

Right now ToGpcElement on the element class only throws NotImplementedException, so nothing that feeds elements to GpcHelper.Triangulate can work. The input struct _gpc_polygon now has type (POINTS, BREAKLINES, RINGS), num_vertices, vertex, num_contours, an exclusive end index per part in contour (like cParts.pIxParts), and key. My plan is to map Type to one of those kinds: Polygon gives rings, Line gives breaklines, and everything else gives points. I leave key at -1, because assigning breakline groups is the job of whoever groups them, which is cMesh.CreateMesh. That caller probably needs a look to confirm it sets key. The method still returns object, so callers unbox it.

I walk GetParts() once to fill contour with running totals. The vertex array is then sized from the last total, or zero when there are no parts. After that I copy each part's points starting at StartIndex, into a fresh _gpc_vertex with x, y and z, and count up num_vertices as I go. This keeps num_vertices equal to the last contour entry. An element with no parts should come out valid and empty, with zero contours and an empty vertex array, and should not throw. A test should check four things. First, the contour end indices for a multipart polygon. Second, that z is carried through. Third, the type for each kind of geometry. Fourth, that key is -1.